The position helpers on the tile layout take a parameter named dataIndex, but they actually expect the UI index of a tile. The doc comment even admits the name is misleading and is full of typos. Callers reading the signature can easily pass a data index and get tiles drawn in the wrong place. The parameter names and comment should say plainly that a UI index is expected.

Right now getPosition (both overloads) and getPositionWithOffset take an int named dataIndex. They pass it straight to getXShift and getYShift, and the shown body of getYShift works from uiIndex (uiIndex / TilesPerRow times TrueTileSize). So the value is treated as a UI position, not an index into the data. The summary comment already warns that the name is misleading, which tells me the code is right and only the name is wrong. I'm renaming the parameter to uiIndex in all three methods and rewriting the summary to say plainly that it takes the UI index, not the data index. Fixing the name is better than leaving a warning comment to patch over it. Changing the behaviour to accept data indices would break every existing caller.

In C#, renaming a parameter keeps positional calls compatible. Any caller that uses a named argument like dataIndex: would stop compiling, so I still need to search the project for that. The arithmetic, the Shift check and the offset handling stay the same, so existing position tests should pass unchanged.